On the tourist sites screen, the site list is sized from the whole window rather than from the area inside its border and title bar. As a result it is sized too large, which probably pushes its lower edge over or under the toolbar strip and breaks the layout that is meant to keep the toolbar visible at every form size. The list should fill exactly the area above the toolbar. The screen also lacks an information button next to the confirm button. Users need that button, in the bottom-right area, to reach information from this screen.

The resize handling sets LstTourstSite.Height to this.Height minus picToolBar.Height and its width to this.Width. Form.Height and Width include the border and caption, but the list lives in the client area. So the list is always larger than the space it should fill by the size of the window decoration, and the comment's promise that the list ends where the toolbar begins does not hold. I will switch both values to this.ClientSize, which is also the size the designer code sets (240 by 294). I do not want to compute it from the border style or a guessed caption height, because ClientSize already accounts for those on every platform and DPI setting.

For the information button, I follow the pattern picConfirm already uses. A PictureBox is declared as a field and created in InitializeComponent. It uses StretchImage and is added to Controls before picToolBar. I want it ahead of picToolBar in the z-order so it is drawn on top of the toolbar strip, like picConfirm. I place it at 170,259 with size 35 by 35, so its lower edge meets the bottom of the 294-high client area. I anchor it Bottom and Right so it follows that corner when the form is resized. Its image comes from Images.button_information_normal, assigned in the same method that sets the toolbar and confirm images, so the artwork stays in one place.

The Click event goes to a picInfo_Click handler, and that handler still has to be written in the form's code. It probably opens the details of the selected site. The list now releases mouse capture before it opens a details dialog, so a dialog opened from a click on this screen should behave the same way. I need to check that the handler copes with no site being selected. I also need to check that the image resource exists under that name.

A test should resize the form to a few client sizes. At each size it should check that the list's height plus the toolbar's height equals the client height and that the list's width equals the client width. It should also check that the info button keeps its distance from the bottom-right corner.